The handover/return protocol export disposes of the report object before the digital-signature scan reads its pages, so that scan runs on a disposed report. The signature step should see the report's pages intact, and the report should still be released once all work on it is finished.

Right now, once the PDF export succeeds and result is set to true, the code calls Dispose on pRINT_REPXExportPDFSubSetting.XtraReportPageForExportPDF. Only after that does the "DigiSignature TEST" region run, and that region reads the same report's pages. The ordering is simply wrong. Depending on how the report handles disposal, the pages will be empty or unusable, or the scan will throw.

The fix is to move the Dispose call to just after the end of the signature region and before the network connection in oEstablishConnection is closed. I don't want to remove the dispose, because the report would then hang on to its resources for every group. I also don't want to push it further out, since this is the first point where nothing else uses the report. One thing still needs checking: an exception inside the signature region now skips the dispose. A try/finally may be worth considering. A test should run the signature scan on an exported report and check that it sees the pages without a disposed-object failure.